The worker base class is moving to an asynchronous DoWork that returns a Task, and the channel's commands are moving to asynchronous execution. This licence-upload worker still overrides the old synchronous signature and runs its commands synchronously. It needs to follow the new contract and keep the same results and progress reporting.

Today DoWork returns bool straight from UploadLicense. UploadLicense runs __UploadLicense, reports 50, runs __GetInstrumentInfo, stores the result on serialInstrumentChannel.InstrumentInfo, reports 100, and returns the upload result. Both commands are run with a synchronous Execute(). Once the base DoWork becomes async Task<bool>, this override no longer matches. The commands probably now expose ExecuteAsync instead. Other workers such as the IPP custom-list and PV-module uploads and the MI3108 PV-module upload get the same signature change, so I'll keep them all consistent.

I'll make DoWork async Task<bool> and leave UploadLicense synchronous. Inside it I block on each ExecuteAsync with GetAwaiter().GetResult(), which is how the sibling workers handle their new async writers. Awaiting all the way down would be cleaner, but it would spread further than this step needs. GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException, so callers see the same error types. DoWork will have no await, so the compiler warns; that is acceptable for now. Blocking could deadlock under a synchronization context, so how workers are scheduled still needs a look. A test should pin down three things: the returned value equals the upload result, InstrumentInfo is set, and progress goes 50 then 100.